Paths that use a device prefix together with a drive letter, such as `\\?\C:\folder\file`, are wrongly rejected as invalid by the path check. Plain drive paths like `C:\folder\file` pass. Both forms name an ordinary file and should be accepted the same way.

Today the check strips either a `\\.\` or `\\?\` device prefix or a leading drive letter with its colon, but never both, because the two cases sit in an if/else. A device path that also carries a drive letter keeps its `C:` after the prefix is gone. The comment already says why that matters: ':' is in GetInvalidFileNameChars, so the leftover colon presumably fails the later character check and the whole path is refused.

The fix is to run the drive-letter removal on its own, after the prefix removal, so it applies to whatever remains. Device paths with no drive letter, such as a UNC-style `\\?\UNC\...` or `\\.\PhysicalDrive0`, do not match the `\A[a-zA-Z]:` pattern and are unaffected. Plain drive paths go through the same branch as before. A colon later in the path is still not stripped. Tests should pin down that a prefixed drive path is accepted, that a plain drive path is still accepted, and that a colon elsewhere in the path is still rejected.